In RetrofitCost's merge of two cost lists, the loop that folds right-hand entries into the left list tracks whether a match was found with a variable called `flag`. The name says nothing about its purpose, which makes the merge logic harder to read. It should be renamed for clarity, with no change in behaviour.

The merge walks each entry in `right` and scans `left` for an entry with the same `ResourceName`. On the first match it adds the value into that left entry, sets the boolean and breaks out. If no match turns up, it appends a copy via `new RetrofitCost(right[i])`, so the two lists never share an instance. The boolean only records whether the current right entry has already been absorbed into left, and `flag` hides that. I'll rename it to `isMerged`, so `if (!isMerged)` reads as "append if not merged."

This is a local rename inside one method. It is declared fresh per outer iteration and touched in three places, so nothing outside depends on it. I'm leaving the logic and the existing comments about first-match summing and copying untouched. Existing tests of the merge, if any, should pass unchanged. The cases that matter are a name repeated in left that gets summed only once, and a new name that gets appended as a distinct instance.